The test scenes can't open the task panel, a daily chest's prize confirmation, or the lucky draw with its opening chest. Those panels look up their tabs, grids, rows, chests, bars, labels and buttons by path, and in the bare scenes none of these exist. As a result, the welfare jobs can't be exercised end to end: daily points chests giving their prize, and a lucky coin draw showing its prize in the reward view. The scenes need to give these panels the children and components they expect, so the new item-job tests can drive them.

The scene layout class already lays out panels for the tests by path, using its helpers: LayOut, Add, Child, Place, Bind, OnClick and PanelClass. SignInPanel is one example, with its chests and progress bar found by path and its day items found by name. DailyActivePanel, DailyActiveConfirmPanel, LuckyDrawMng and LuckyDrawGift have no layout yet. When the new tests open them from the world map, their lookups come back empty and the tests can't click through. The new tests are SigningInTodayCountsTheDayOnThePanel, DailyPointsChestGivesItsPrize and LuckyDrawDrawsAPrize.

For DailyActivePanel I need everything its lookups reach. That is the "type" table with tab_0 to tab_2 as toggles, the CustomGrids under rootdaily/list/grid and mainTask/list/grid, a LinkTask child, and the closebtn button. The daily points part is a RootDaily component on "rootdaily". I bind it so its serialized fields fill in, and then I build its rows under m_activesList. I'm making five rows, named by index. Each gets its labels, a getBtn with sprite, button and a UILabelStyles holding two styles, and four textures and money labels under prizeContainer/gift. The four treasure_i chests each get a UIButton, a TweenRotation, a NeedTxt label and a "gou" child. The test reads NeedTxt as 30/60/90/120 and clicks treasure_0. The bar and the current score finish the panel.

DailyActiveConfirmPanel also needs registering with PanelClass under UIPath.DailyActiveConfirmPanel, so that the UI manager can open it. Its layout is the Close and GetBtn buttons, the Desc label (the test checks "Reach 30 points") and the other Label, and the "root/tabel" table with four prize cells. The path spelling "tabel" is unclear, but it is the path the panel looks up, so I keep it as is.

For LuckyDrawMng there are the two item-count labels and the gen/up previews. The count-down labels must sit each in its own box, so I use Place to move the existing gentick and uptick under root/gentime and root/uptime instead of adding new ones. The close button is wired with OnClick to the panel's Close method so the click really closes it. LuckyDrawGift's one and ten chests each need two MeshRenderers on their textured halves. Its Effect array is set empty so that it has nothing to play and nothing to be null.

Other files change alongside this. The test helper Economy.Activities now also passes StdValue_1 from the activity table, which is where the chest needs come from. The AssetType enum moves the game coin to 2, and the SpecialActType enum renumbers the four raffle types to 1–4, the way the lucky draw's proxies index them. Without those changes the draw prices and the free-draw lookup wouldn't line up. The layout alone isn't enough, but it is this file's share.

The tests should pin down a few things. The chests show their points in order. Clicking the first chest opens the confirmation with its description, and the get button brings up the reward view, which then closes along with the panel. A coin draw with one free time should end in the reward view after the chest opens.